GameRoot has short or misleading local names scattered across its partial files. One example is `tour`, which holds the ritual-tutorial flag in the session panel setup. These make the code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

When the local session panel opens with no online client, it reads `_simulation.Config.RitualTutorial` into a local called `tour`. That local then picks both the title and the roster text. "Tour" doesn't match the config name or the "RITUAL TUTORIAL" title it controls, so a reader has to stop and work out what it means. I'm renaming it to `tutorial` so it matches the setting it mirrors. Both of its uses get the new name, and the strings and branches stay as they are.

This is part of a wider naming cleanup across GameRoot. Other spots get clearer locals too, such as `roomScroll`, `button`, `difficulty`, `originHash` and `target`. I'm keeping these as plain local renames rather than pulling out helpers, so the change stays purely about readability. There's no new behaviour to test. A build, plus a quick check that the tutorial and non-tutorial panels still show their existing text, is enough.